The OS notification that warns of a forced app update currently shows with the default app icon, so it looks the same as ordinary notifications. It should carry the warning logo icon, as the threat-detected notification should too, so that urgent notifications stand out. Separately, the ShowUpdateDialog doc comment claims the negative action is marked destructive on the last call; the comment should describe only what the method actually does.

In this events handler, the forced-update notification goes through _notifications.Show with a message lambda, a title lambda and the remaining time rounded to the nearest second as a format parameter. No icon is passed, so it probably gets the default app logo. Show already accepts an optional customIconRelativePath, so the cleanest fix is to pass the warning icon path from the shared LogoIconsPaths in CalsaTra.Styles.LogoIcons, which needs a using. That beats building a path string here, which would drift from the threat-detection handler. That handler gets the same argument so both warnings look alike.

The ShowUpdateDialog summary also says that on the last call the negative action is marked destructive. That part no longer matches the method, so I'll trim it to say only that the dismiss button is dropped. If a test covers this handler, it should check that the forced-update notification is shown with LogoIconsPaths.Warning as its icon while the message and format parameter stay the same.